The performance report's list and export actions call the contract service's paged-list query with parameter names it no longer uses, so the report no longer builds. The calls need to line up with the service's current parameter names for status filtering and sort order. The report must still list only completed contracts, newest finish date first.

The list action and the export action in PerformanceReportController each build an array holding only ContractStatus.Completed. Each passes it to _contractService.GetPagedListAsync as states, together with orderBy: SortType.FinishDateDesc. The other named arguments are userinfoIds, searchText, finishStartDateUtc, finishEndDateUtc, pageIndex and pageSize. The service's signature has probably been standardised, because other callers are moving to contractStatusIds and sortType. Since these calls use named arguments, the old names will not resolve. The fix is to rename the two arguments and keep the values. I prefer that to changing the order of arguments or adding overloads on the service, which would keep two naming schemes alive.

Both actions need the same edit, and the only difference between them, the false or true third argument to PreparePerformanceReportPagedListModelAsync, stays as it is. I still want to confirm that finishStartDateUtc and finishEndDateUtc keep their names in the new signature. A test should check that the list and the export return only completed contracts, ordered by descending finish date within the finish-date range.